The add and remove quantity buttons on the billing screen always load the required information for bill type 1, whatever type the user has picked. They should load it for the currently selected bill type, and do nothing when no type is selected.

Both OnRemoveQuantityClicked and OnAddQuantityClicked call GetInfoRequiredByIdAsync with a hard-coded 1 on the BillTypeService that they create through IProviderService. Whatever the user picks, requiredInfo therefore describes type 1, and the doc comment even records this as a known flaw. The screen already exposes SelectedId as a nullable value, so I pass SelectedId.Value instead. I guard on HasValue and return early when nothing is selected. The alternative of falling back to 1 would quietly bring the old wrong behaviour back. Letting .Value throw is worse, because these handlers are async void and the exception would surface on the UI context rather than at the button.

I leave the async void signatures alone and reword the comment so it no longer claims the handlers use id 1. A test should check that each handler requests the selected id, and that neither handler calls the service or changes requiredInfo when SelectedId is null.